On the model selection screen, clicking the variant combo (for example cbxABS, after picking ABS and 2S/2M) without changing its item throws away the chosen model. "Iniciar Comunicação" then starts with a blank device instead of 2S/2M. The visible selection should always match the model actually in use.

The combo's click handler resets the singletons: it sets a fresh DispModels and RecipeJson and saves the settings. Keeping the same item raises no SelectedIndexChanged, so nothing rebuilds the model for the selection still on screen. The model then has no device name, even though the combo still shows the variant. Rather than stop the reset, which is probably there so a new pick starts clean, I will have the handler call CBX_SelectedIndexChanged itself at the end. That rebuilds the model from what is displayed.

The test should pick ABS and 2S/2M and then raise a click on cbxABS. Control.OnClick is non-public, and I want no real selection change, so I invoke it through reflection. After starting communication, the test must see the status as connected and getNameDevice() as "2S/2M". The same path affects TS, where the recipe's ModelName still needs a look.